In the matrix view, the row headers sometimes come out indented by 8 and shown under a group even though no group caption came before them among the rows. This happens when the last column item was a group. Row captions should be laid out based only on the row headers.

When the captions are rebuilt, a single flag, havePreviousItem, records that a group caption came earlier in the current run. While it is set, later channel captions are indented by 8 and placed under that group. A blank separator ends the run. The comment even says the flag is not reset between the column pass and the row pass. So when the column headers end inside a group run, with no trailing blank, the first row channels before any row group inherit the flag. They get indented as if they belonged to a column group.

The fix is to clear havePreviousItem right after rowCaption.ClearCaptions(), before the loop over MatrixRowHeaders. I'll also drop the comment sentence about the flag carrying over. I could use a separate flag for each pass, but one reset does the same job and leaves haveRows and haveColumns alone. While I'm here I'll remove the unused IO and DevAge.Drawing usings.

A test should build a matrix whose column headers end in an expanded group with no blank after it, and whose row headers start with ungrouped channels. Those row captions should not be indented.